The one-time guard that makes the add form apply its stored settings only on first showing starts out True, unlike the class's other flags, which default to False. Make it default to False while keeping the behaviour: settings still load exactly once, when the form first becomes visible.

Right now Firsttime starts as True. In addbase_VisibleChanged, when DisableLastSettings is False and Firsttime is True, the handler creates a SoftexEngine.FormSettings, calls LoadtoForm(Me), and then sets Firsttime to False. VisibleChanged fires when the form is hidden as well as when it is shown, so this flag is what stops the stored settings from being reapplied every time the form reappears. DisableClear and DisableLastSettings both default to False, and the guard is the odd one out.

I am inverting the guard's polarity. It starts False, the load runs while it is False, and it flips to True afterwards. The observable behaviour is the same. Renaming it to something like a "settings loaded" flag would read better, because after this change True means the first showing is over. But keeping the name limits the change to this one field. I still need to look for any other uses of Firsttime in the class that depend on the old meaning.

One edge case: when DisableLastSettings is True, the flag never flips, just as it does not now. A test should show, hide and reshow the form and confirm that LoadtoForm runs only once. It should also confirm that nothing loads when DisableLastSettings is set.